The NNTP manager tests quietly pass when no news server is listening on port 119 of the local machine. They print a "skipped" line and return, so a missing or broken server setup looks like green tests. A missing server should fail these tests loudly. That way a CI run without the news server is noticed and not mistaken for real coverage.

Right now each NNTP test begins with a call to the ServerUp helper. It opens a TcpClient to 127.0.0.1 on port 119. If that throws a SocketException, it writes a "skipped" message naming .ci/inn2.sh to the console and returns false, and the test body returns early. xUnit counts that as a pass. So if the CI script never runs, or the server dies, both GroupBecomesItems_MimeAndUuencodedFilesAttached_OnlyNewerNextTime and BadGroupAndAuthFailuresThrow_PasswordOpensAuthGroup report success without checking anything.

I'll delete ServerUp and its guard lines in both tests, and then the System.Net.Sockets import has no use. The tests will then simply connect through Download, and a missing server surfaces as whatever exception the NNTP code throws. I could turn the skip into a real skip attribute, but that would still hide the problem in a green summary. The environment that runs these tests is expected to provide the server, so a hard failure is the honest result. Developers running locally without a news server will now see failures; that is the intended tradeoff. The CI setup probably needs a look to be sure the server is started before these tests run.